When the enemy object is missing or destroyed, the camera script throws a null reference during the halt and the resume phases. Those two branches should tolerate a missing enemy, the way the rest of the update already does, so the game keeps running instead of erroring.

In the CameraMovement update, the halt branch resets t, sets ResumeEnemy and then reaches through EnemyObj to disable its EnemyAi component. The resume branch lerps EnemyObj's position toward BasePosition. Neither branch checks EnemyObj. The code after them is already wrapped in a check that EnemyObj is not null, which suggests the enemy can legitimately be gone. When it is gone, either branch dereferences null and throws.

I'll guard each dereference where it happens, rather than adding an early return. That way the flag bookkeeping still runs without an enemy: t resets, ResumeEnemy is set on halt and cleared when the resume window ends. The halt branch still returns as before. BasePosition is not guarded, and it probably needs a look if it can also be missing. A test should set HaltEnemy with EnemyObj null, and then let a resume run with it null, and confirm there are no exceptions and the flags behave as usual.